The spawner misbehaves in several small ways. It can report itself ready before every spawn queue has loaded, which matters when files load over several frames. Random pattern picks never choose the last of the least-used patterns. A fixed sequence runs off the end of its queue list. Rail paths only ever shift one way. Gold clusters ignore their candidate locations. One distance calculation returns the same value on both paths. The cosine derivative is wrong. A reset can leak into the next run. These should all behave as their comments intend.

Readiness is the most serious problem. `Ready` checks only `specialInfoReady` and `spawnInfoReady`, and `LoadSpawnQueues` writes `spawnInfoReady`, the same flag `LoadSpawnInfoCoroutine` uses. Whichever coroutine finishes first turns the flag on. When loading runs over several frames, as when files come through WWW, spawning can start with a partial `spawnQueues` list. A second coroutine can also clear the flag after the first has set it. I could make one coroutine wait for the other, but that ties two unrelated loaders together. A third flag that only `LoadSpawnQueues` sets, cleared at its start and set at its end, with `Ready` requiring all three, is simpler. It also matches the existing comment that each loader owns its own flag.

Random selection has an off-by-one. `chooseType` counts the run of smallest-bias entries so that the index of the run's last entry is `chooseType`. `Random.Range(0, chooseType)` with ints excludes the max, so that entry is never picked. With biases {0,0,0,2} only indices 0 and 1 come up. The range should end at `chooseType + 1`. The comment describing it is wrong in the same way, so it gets updated too. The rail path has the same kind of mistake: `Random.Range(-1,1)` gives only -1 or 0, so the path can drift left of `railBasePosition` and never right. Using -1 to 2 allows -50, 0 and 50.

In obstacle mode the wrap-around only happens when `fixedSequence == -1`. A fixed sequence therefore keeps incrementing `spawnQueueIndex` past `spawnQueues.Count` and reads out of range. The wrap should always happen, and only the shuffle should depend on the sequence not being fixed. The depth helper returns `(Ground.Distance - curDepth) * 0.1f` after its condition and again in the fallthrough. The second branch is plainly meant to measure from `prevDepth`. The `SpawnGoldCluster` overload that takes `possibleLocations` throws them away and passes 0. It should pick one of them at random.

`CosInterpolateDeriv` uses `Mathf.Sin(a) * 0.5f`. Cosine interpolation probably goes through `(1 - cos(a·π))/2`, and that needs a look in `CosInterpolate`. Its derivative with respect to `a` is `sin(a·π)·π/2`. Without π inside the sine and the π/2 outside it, slopes are wrong across the 0 to 1 range except at 0.

Lifecycle is next. `Spawner` adds `Reset` to `PoolManager.resetPools` but never removes it. A destroyed spawner, for example between test runs or scene reloads, keeps being called. An `OnDestroy` that unsubscribes fixes this, and `Ground` needs the same change. Also, a `reset` set while no queue is running stays set and is wrongly consumed by the first queue of the next run. `Go()` should clear it when a run starts. Related code elsewhere needs attention as well. `MathUtils` path sampling has its segment index and interpolation direction inverted. `PathMesh` can produce a single point when length equals spacing. `Ground`'s rush speed bookkeeping only records `oldSpeed` in one branch.

For tests, the key one loads the spawner through a `file://` streaming assets path. It starts all three loader coroutines, steps frames until `Ready`, and then asserts that `Ready` is true and that `spawnQueues` holds the full set of queues, four with the shipped data. That pins readiness to full queue loading. Path tests should check that a path whose length equals its spacing still builds its mesh. They should also check that the lava strip is centred on its points. The random-range fixes are harder to test directly. A statistical check that the last smallest-bias entry and the +50 rail offset both appear would be a reasonable addition.